HasJalmeVoAuthorizeNET is supposed to tell whether Authorize.NET credentials are configured, but it currently reports true even when nothing is set up. Callers that rely on it cannot tell a real configuration from an empty one. It should be true only when both credentials are actually configured.

Right now the property checks ApiLogin and TransactionKey for null or empty. Those accessors fall back to placeholder values when the settings are missing, so both checks always pass. The existing comment even admits that the property is true when nothing is configured. The getter's answer is fixed and tells callers nothing.

I will have the property read ConfigurationManager.AppSettings directly, using the same _API_KEY and _TRANSACTION_KEY names that the accessors probably use. I am not changing ApiLogin or TransactionKey to drop their fallbacks, because other code likely depends on getting a non-empty value, and that needs a look before touching it. I will update the comment to explain why the raw settings are read.

Some edge cases: a key that is missing or set to an empty string now counts as not configured. A whitespace-only value still counts as defined, because the check uses IsNullOrEmpty. The existing try block stays around the check. Tests should cover three cases: neither setting present gives false, only one present gives false, and both present gives true.